The results window is missing some of its drawing. The background tab should plot every peptide's intensity with the background level being edited as a line across all peptides, and show that level as a number. The alignment tab should show the spotted master picture. The array image should colour each peptide's spot red, green or blue for the modification kinds chosen in the three boxes, and draw the grid and right-hand spots when those options are ticked. Intensities above the accepted background are also needed, never going below zero.

The event handlers on resultsFrm already expect these routines. The up and down buttons, the automatic button, the chart click and the text box all change Form1.tempbackground and then ask for CreateBackgroundChart. The modification boxes, the reset button and both check boxes ask for CreateAnnotatedImage. None of these routines exists yet, so this part of the class has to provide them, along with the intensity subtraction and the alignment picture.

For the background chart I build two 0-based arrays of length Form1.peptot. One holds the peptide numbers 1 to peptot and the other holds Form1.inten, which is indexed from 1, so element i takes inten(i + 1). I bind these to the "Data" series. The "Background" series needs only two points, at x = 1 and x = peptot, both at tempbackground, which gives a horizontal line across the whole range. The chart's second and third titles take their text from SlideScan's subtitle and notes boxes. TextBackground shows the level rounded to three places, so that after each click or step the box and the line agree. When the user types text that is not a number, the leave handler keeps the old level, and this redraw puts that level back into the box.

AdjustForBackgroundIntensity subtracts Form1.background from each inten(n) for n from 1 to peptot, clamps the result at 0 with Math.Max, and stores it in intenback. It uses background and not tempbackground on purpose. The temporary value is the one being edited, and the subtraction should apply only the level the user has accepted. CreateAlignmentPicture simply assigns SlideScan.spottedmaster_pic.

The annotated image is where I have to make choices. I could keep one colour per box and paint several overlapping spots, but adding the channels is simpler and it can be read at a glance. The first box drives red, the second green and the third blue. A channel is 255 only when the box's SelectedIndex is above 0 and Form1.modif(n, SelectedIndex) is nonzero. Index 0 means "none", and this test also treats -1, nothing selected, as none. A peptide with two chosen kinds therefore shows yellow, cyan or magenta. This approach does assume that the order of items in each box matches the second index of modif, which still needs a check where the boxes are filled. When all three channels are zero the colour is black, and then I skip the fill so that unassigned spots show the scan underneath. The right-hand spot is filled only when BothChckBox is ticked. The grid outline is drawn on both sides whenever GridChckBox is ticked. Every spot rectangle and the scan itself are shifted down by AnnotationPictureOffsetY so that they line up, and the spot size comes from SlideScan.radius.

Some edge cases need care. If peptot is 0, the arrays are declared 0 To -1, which VB accepts as empty, and the loops do nothing. A brush is created for each coloured spot, so I wrap it in Using, and the Graphics object is disposed before the bitmap is assigned to arrayPict.

A test should pin down four things. First, intenback is clamped: an intensity below background must give 0, not a negative value. Second, the background line sits at exactly tempbackground and spans x from 1 to peptot. Third, a peptide that carries the kinds chosen in boxes one and three is drawn magenta, while a peptide with no chosen kind is left unfilled. Fourth, unticking BothChckBox leaves the right spots unfilled but still outlined when the grid is on.